The ManageOrder controller sources carry many using directives for namespaces they never use, including TALMEVEX, IPC, printer, device and Win32 ones. This clutters the files and ties the project to unrelated assemblies. Only the imports each file actually needs should remain.

This file imports a long list of namespaces, such as ZENROTIX.COMMON.MESSAGE, the ManageImage namespaces under both ZENROTIX and TALMEVEX, AdjustManager, PRINTER_CONTROL, DEVICE, IPC, FAD, OS.Win32Api and a Messaging alias. Its code probably references none of them. What it needs looks to be System, System.Collections.Generic, System.Net, COMMON.LOG, Controller.Common, ManageQueue, DB.manageOrder and Common.XMLACC, so I keep those and drop the rest. The other ManageOrder files have the same problem and get the same pruning. I am going directory-wide, not file by file, because the aim is to stop ManageOrder pulling in unrelated assemblies.

The risk is a type or extension method that quietly resolves through a dropped namespace. The Messaging alias and any extension methods need a careful search before removal. In another file, State.PRINT becomes the literal 2, which suggests the enum depended on an import that is going away. That literal must keep the same value as State.PRINT, and it needs a check. The real test is a clean build of the project with no new unresolved symbols. Existing order-state behaviour around PRINT_ERROR should also stay the same.